In WheelItemBehaviour's pointer hit-test code, the local names do not say what they hold. "objPos" is really the point where the pointer ray crosses the z = 0 plane, not an object position. "obj1" and "obj2" are the min and max corners of the item's bounds. This makes the overlap checks hard to read and easy to get wrong. Rename these locals so the names match what they hold. Behaviour must not change.

Both hit-test paths cast a ray from Camera.main through the input point and take the point where it crosses z = 0, using ray.GetPoint(-ray.origin.z / ray.direction.z). The result is stored in a local called objPos, which suggests the object's position when it is really the pointer's hit point. In the rectangle test, obj1 and obj2 are transform.position minus and plus half of transform.localScale, so they are the lower-left and upper-right corners. The inclusive x/y comparisons only make sense once you work that out. I'll rename them to point, minCorner and maxCorner. In the radius branch of IsInputPointOver, I'll rename objPos to point so the distance check against radius reads plainly.

This is a rename only. The arithmetic, the inclusive >= and <= bounds, the radius > 0 branch and the else path stay as they are. The locals are not used outside their own methods, so nothing else needs to change. A quick check that points on the edges, inside and outside still give the same results is enough. One existing risk remains: ray.direction.z could be zero. The rename neither adds nor fixes that.